The window tests that check quitting spell out the same wait for the service and the window to exit, copying a polling call and its message in each place. Tests should wait for the app to end by itself through one shared, readable step so these waits stay consistent.

Right now each quit test in WindowTests calls Install.WaitFor with a lambda that checks Install.Processes(app.Root).Count == 0, and the message "the service and the window to end" is repeated each time. The App fixture already owns Root and handles teardown in Dispose, where it kills the processes. So waiting for a natural exit belongs on App too, next to that. I'm adding an AwaitEnd method on App that wraps the same WaitFor call, and the tests will call app.AwaitEnd(). That's clearer than a static helper in Install that takes a root path. The condition and the message stay the same, so the tests behave as before.

Separately, Install no longer runs chmod +x on runtime/pythonw.exe after copying the files. That step probably isn't needed anymore, but I still need to check that the launch still works without it. The tests should keep confirming two things after AwaitEnd returns. In the first test, config.json does not exist. In the second, config.json records close_action as "quit" and the guard script returns 0.